In the built test scenes, the skill popup's three content parents all hang directly off the popup. The main ship, sub ship and power core tab panels therefore hold none of their rows. Switching to the sub ship tab does not show that tab's skills, so a run cannot reach or upgrade a sub ship skill. Each content parent should sit inside its own tab's panel, in order, as the popup expects.

When the scene builder fills an array field of component type, it creates every element under `owner.transform`, named after the element type plus its index. That works for flat lists. For `PopupUpgradeSkill._ParentContents`, though, each entry belongs inside a different panel field: `m_PanelMainShip`, `m_PanelSubShip` and `m_PanelPowerCore`. I want a per-key table, keyed like `Sizes` and `Children`, that maps an array field to the names of the owner fields its entries go inside, one per index. When the key is present, the parent becomes that field's transform. Otherwise it stays `owner.transform`. The alternative, special-casing the popup in the element loop, would not extend to other screens.

The awkward case is ordering. The panel field may come later in the class than the array, so it may still be null when the array is filled. I therefore look the field up by name with reflection. If it is null, I create it at once as a RectTransform child of the owner, assign the component of the field's type, and use its transform. I need to check that the later pass over that field then sees it as already set and does not build a second one.

The skills table registers the mapping. A test should open the sub ship panel, buy a sub ship skill, and check that it persists after a restart.